When the crab in Room3D1 is clicked, its click animation should play right away and the choose animation should follow once it finishes. Today the order seems reversed or the click reaction is lost, so the feedback looks wrong. The fish in Room3D3 and the boat in Room3D4 have the same problem.

In Room3D1, once both m_sAniPangXieClick and m_sAniPangXieChoose exist on m_aniPangXie, the code queues the click clip with QueueMode.CompleteOthers and then the choose clip with QueueMode.PlayNow. In Unity, CompleteOthers waits until every other playing animation stops, and PlayNow starts at once. So the choose clip starts immediately, and the click clip only runs after it ends, or never if something that loops is still playing. That is the reverse of what we want. The fix is to swap the modes: queue the click clip with PlayNow and the choose clip with CompleteOthers. Then the click plays first and the choose clip waits for it. The existence check on both clips stays as it is.

Room3D3 (click, then normal) and Room3D4 (choose, then normal) use the same wrong pairing, so I am fixing all three the same way. A test should click each object and check that the first clip starts at once and the second only starts after the first ends. I also want to check that rapid repeated clicks restart the sequence cleanly.